Opening the Stufen training window and switching between its major and minor tabs leaves the global Geschlechtsmarker set to whichever mode was used last. After closing, the main Stufen singen exercise continues in that mode instead of the one it had before. Closing the training window should give back the mode that was active when it opened.

Trainingslager_Stufen reads the global Geschlechtsmarker on Load to pick its first tab: "Dur" selects the major tab, and anything else selects minor. Playing cadences depends on Geschlechtsmarker and Grundton, and each caller sets the marker before playing, so working in the other tab changes the shared value. The closing handler runs on every way of closing and only saves progress through XML_Speichern_Stufen. Nothing puts the marker back, so the exercise the user returns to silently switches mode.

I'll add a field that keeps the marker as it was on Load, and I'll restore it in the closing handler after saving. Restoring after the save keeps the save working with the same marker it sees today. The other choice is to stop the training window from writing the global marker at all. That would mean reworking Play_Kadenz and its callers, which depend on the marker for the file name. Doing the restore in the closing handler covers both the Ende buttons and the close box. A test should open the window in one mode, switch tabs to the other mode, close it, and assert that Geschlechtsmarker is back to its opening value. The test should cover both starting values.